Palettes should be read-only from the app's side. Today the palettes service can also write a palette file into the palettes folder, creating the folder and overwriting any file of the same name. We want the app to stop writing palettes and only load the palette files that are already in that folder, with the current palette file still taking the place of the built-in default.

Right now PalettesService has a SavePalette method. It builds a text file with a comment header and one hex AARRGGBB line per colour, creates PalettesDirectory if it is missing, and overwrites the file at GetPalettePath(name). GetPalettePath itself rejects null or whitespace names, names containing invalid file-name characters, and "." and "..". I think those checks are there to guard writing a file from a caller-supplied name. Once saving goes away, that validation mainly protects a write path that no longer exists, so I am dropping it together with SavePalette. That leaves GetPalettePath as a plain combine of the directory, the name and PaletteFileExtension. I still need to check every caller of GetPalettePath. They probably all pass fixed names such as CurrentPaletteName, but if any of them passes a name that comes from outside, it should validate that name itself. I also need to look for any remaining callers of SavePalette elsewhere in the project.

The System.Text import only served the StringBuilder, so it goes. The existing test saves and then reads back, so it has to change. The new version should write a Current.txt file by hand, including a comment line, and then assert that GetCurrentPalette parses the hex lines into the expected ColorBgra32 values instead of returning DefaultPalette.